When no security policy is stored, the default policy and the integration-type lookup both fall back to the "Desativada" encryption value. They should fall back to "NaoUtiliza", which means no encryption is used, so defaults match what the rest of the application expects.

Two places set the no-encryption fallback. The routine that applies policy defaults sets AlgoritimoCriptografia to TipoCriptografiaEnum.Desativada next to UtilizaControleAcesso = false. ObtemTipoIntegracao starts its result as Desativada before reading the policy of the store from CodigoLojaTabelasGerenciamento. Since the enum already has NaoUtiliza, I take that as the value callers compare against for "no encryption". Returning Desativada means a fresh or missing policy probably doesn't match that check.

I'll switch both fallbacks to NaoUtiliza and leave the rest of the defaults and the lookup alone. I won't remove or rename Desativada in the enum. Persisted policies may still hold it, and other code may still compare against it. Those references still need a look. A test should check that applying defaults gives AlgoritimoCriptografia equal to NaoUtiliza. It should also check that ObtemTipoIntegracao returns NaoUtiliza when the store has no stored policy.